A measure can carry a calculation and a window definition, but nothing answers whether a measure has calculation options, and the calculation's window expression can't be obtained from the measure. The expression builder needs both to produce criteria for calculated measures.

Today Measure exposes Calculation and WindowDefinition as plain properties. Callers that build criteria would have to cast the calculation to IWindowCalculation themselves and work out which argument to pass. I want the measure to answer two questions. The first is whether it has calculation options, which I base on MeasureCalculationOptions.Scan so that "empty" means the same thing everywhere: no Calculation. The second is its window criteria over a given argument.

For the second, with no calculation, the argument comes back unchanged. With a calculation, a null argument falls back to an OperandProperty on DataMember, which is the measure's own field. I use ReferenceEquals for the null check because CriteriaOperator overloads equality. The cast to IWindowCalculation assumes every calculation implements it, and I still need to confirm that across the calculation types. Tests should check three cases: a null calculation returns the argument unchanged, a null argument uses DataMember, and HasCalculationOptions flips exactly when Calculation is set.